When I press the mouse on a drawing's outer line in the chart, it is recognised as a hit but nothing gets set up for a drag. I want a press on either endpoint handle to drag that endpoint, and a press elsewhere on the line to move the whole drawing.

Right now the MouseDown case only checks whether `space` has the `OuterLine` bit set and returns that result. It never decides what a following drag should do, so `_mouseAction` and `MouseOffset` stay as they were. The MouseUp case ends whatever drag is in progress, but nothing at press time sets up which kind of drag it is. I'll keep the early return of false when the press isn't on the outer line. When it is, I'll convert the first point's projected position (`Points[0].ProjPoint`) and the drawing's own position into `dpnl` coordinates, going through absolute coordinates relative to `ChartCanvas`. Then I test the press point (x, y) against a 7×7 rectangle anchored at each position.

A hit on the first rectangle sets `MovePoint1`, and a hit on the second sets `MovePoint2`. Anything else records `ptSpace` as `MouseOffset` and sets `MoveEntireDrawing`. The method returns true in all three cases. The rectangle starts at the converted point and is not centred on it, so the handle zone sits down and to the right of the point. That probably needs to match how the handles are drawn. Point 1 is tested first, so it wins if the two handles overlap. A test should press inside each handle box, then on the line away from both, and check the resulting `_mouseAction` and `MouseOffset`. It should also check that a press off the line still returns false.